Application info XML files that include a comment, such as a comment right inside the root app_inf element, make the quick menu fail while reading the application entry. The comment is treated like an ordinary node. These files are valid XML and may be edited by hand, so the reader should ignore comments and still load the revision, name, functions and exec info normally.

In GetOptionalNodes, the loop walks element.ChildNodes and casts the result of element.SelectSingleNode(node.Name) to XmlElement for each child. ChildNodes also yields comment nodes, and probably whitespace or text nodes too. A comment's Name is "#comment". That name is probably not valid as a path for SelectSingleNode, so the lookup probably throws or returns nothing useful. In either case the rest of the loop body is then working with something that is not a real element.

The smallest fix is to skip any child whose NodeType is not Element, right at the top of the loop. That also covers processing instructions and stray text, not only comments. I am leaving the existing lookup-by-name behaviour alone, including how repeated names are handled, because that is a separate matter. Other readers in the project that iterate ChildNodes may have the same weakness and still need a look.

For the test, I am adding a comment as the first child of app_inf in the APP1 fixture. The existing assertions on revision, name, functions and exec path should then still pass, which pins down that a comment no longer breaks the parse.